The ping options taken by the PingThread constructor are labelled in an order that does not match how the ping loop reads them. A caller who fills them in by name gets the delay and fail limit swapped, so pings fire far too often and failures are rarely counted. The labels should match the real meaning.

Today the constructor declares its options tuple as (StopPingOnFailCount, TcpResponseTimeoutMs, ThreadTimeoutMs) and forwards them in that order, after the address and port, as the state for RunThread. I need to confirm in RunThread that it treats the third slot as the delay between pings and the fifth as the fail limit, the reverse of what the names and the comment claim. Tuple conversion in C# goes by position and ignores element names. So a caller who writes the values in the labelled order ends up with a tiny delay and a huge fail limit, and gets at most a compiler warning.

I will keep the positional layout RunThread already reads and rename the signature to (ThreadTimeoutMs, TcpResponseTimeoutMs, StopPingOnFailCount). The forwarded tuple and its comment will follow the same order. Positional values reach the thread in the same slots as before, so positional callers keep their behaviour and only the names change. I should still check callers that use element names and make sure they match. A test should build a PingThread with clearly different named values and check that the delay and the fail limit each arrive where RunThread expects them.